Display strings in the model code are hard-coded inline. Examples are the "No Error" text, the "-h-min / - / -times" placeholder for an unparsable detail response, and the ", " separator before LED descriptions. They should live in one shared place so wording stays consistent and is easy to adjust.

Right now the error-status builder appends the literal "No Error" when the response is "0x0000_0x0000_0x0000". The detail formatter returns "-h-min / - / -times" when the split responses array does not have exactly 3 entries. The LED indicator gets ", " plus the description when `ZpjErrorData.Led` contains the key. These literals are scattered, and other code also hard-codes display text, such as the data-access layer's "-" error-response placeholder. So I'll reference `ZCommandConstants` entries instead of redefining them locally in this class. Defining them here would just create another private copy.

The shared constants must hold exactly the current text, so nothing the user sees changes. That includes the leading comma and space in the separator and the exact dashed placeholder. A test should pin the no-error string, the placeholder returned when the response count is not 3, and the "<value>, <description>" LED format.